The setup for the updater tests builds two voter databases, the legacy one and the new one. Both repeat the full INSERT statements for the worker (tbl_karykarta) and area (tbl_area) rows, inline in every row array. The voter inserts already sit in named constants, so these two tables are out of step with them. All the copies make the fixture noisy to read. They also make it easy to edit one copy and miss the others. I want the fixture to state each of these statements once, with the seeded data left the same.

The fixture calls Data.MakeVoterDb twice, once for "System.UI.dll" and once for newDb. Each call takes an array of object arrays. The first element of each array is the SQL text and the rest are the parameter values. For voters, the SQL is already held in the constants voter and newVoter. For workers and areas, the string "INSERT INTO tbl_karykarta VALUES (@p0, @p1, @p2)" appears four times, and the tbl_area string also appears four times. The values differ only in the seeded names and codes: Ramesh and 999 against Suresh and 111, and Shivaji Nagar and SN against Kasba Peth and KP.

I will follow the pattern the file already uses and declare two local const strings beside voter. I'll name them worker and area. Every row array for those tables will refer to them. I am not adding a helper that builds the rows. Both databases take the same three-column statement, so the only repeated part is the SQL text, and a constant removes that without hiding the row values. A helper would also work against the voter rows, which stay as explicit arrays that list their SQL. I will declare the constants before the first MakeVoterDb call so that both calls can use them.

The text of each constant has to match the inline literal exactly. That includes the table names and the three parameter placeholders, so that MakeVoterDb receives the same strings as it does today. The parameter values and their order in each array stay unchanged, including the empty-string placeholder rows with id 1. The voter rows, the newVoter statement, and the directory and CurentYadiStat setup are not part of this change. No other file needs editing.

Because this is a pure refactor of test data, the proof is that the existing tests built on this fixture pass without any change to their assertions. They depend on the worker and area names being carried from the old database into the new one, so a typo in either constant would show up as a failed insert or a missing row. No new test is needed.